The number of levels per world is hard-coded as 20 in several places, including the level-select unlock check. Adding or removing levels means hunting down each literal, and a missed one makes the highlighted "next level" icon wrong. All of these places should follow one shared level count.

In the level button setup, when BS_Menu.isNextLevelClicked is set, clevel isn't 1, and clevel equals the stored progress for the selected world, the button shows LevelIcon and hides the lock. That only happens while the stored value is below a literal 20. Since the world's level count is being centralised on BS_Menu.totallevels, this literal has to follow it. Otherwise a world with more levels stops highlighting from level 20 on, and one with fewer highlights a level that doesn't exist.

I'll compare against BS_Menu.totallevels with the same strict less-than, so the last level is still never treated as a "next" target. I'm not passing the count in or reading it from CreateLevelButtons_BM, because those statics now derive from the same value. BS_Menu's LvNo gets the same treatment. A test should set stored progress to totallevels − 1 and to totallevels and check that the icon shows only in the first case.